When the counter is stopped with the day editor turned off ("show edit" off), the work time is saved, but the main screen's worked hours and the records table do not refresh. The saved day should appear right away, just as it does after saving in the day editor.

At the moment, the stop path in this service converts the stored pauses to local times and hands the start time and pauses to CounterCommonService.SaveProgress. It then sends an empty Broadcast and returns. Nothing tells the screens that the work days have changed, so tvWorkedHours and the table keep their old values until something else reloads them. The day editor refreshes them after a save by raising a notification through ObservableProvider. The straightforward fix is to raise the same WorkDaysChangedObservable after SaveProgress. I'd rather do that than add a second refresh path through the broadcast. The payload is 0, which probably means "no specific day", matching what the editor sends. The call needs two new usings. I should check that the editor really uses that payload, and that subscribers cope with being notified from this context.

The test should stop the counter with "counter-show-edit" false. It should check that tvWorkedHours changes from its earlier value and that no fDayEdit opens.